The round-trip test that saves one row per entity set and reads it back is awkward to follow. It first records every entity with a placeholder null key, then rebuilds the whole list once the keys are known. I want the saved entities and their keys held in a way that never holds half-filled entries. The test's checks must stay exactly as they are.

Right now `EverySetSavesRowsAndReadsThemBack` builds a `List<(object Entity, EntityKey Key)>`. Each new entity goes in as `(entity, null)` because its key only exists after `SaveChanges`. The list is then reassigned through a `Select` that looks up each `EntityKey` from the `ObjectStateManager`. So for a while the list holds tuples with a null key, and the variable means two things at different points. I'd rather keep `saved` as a plain `List<object>` of entities. After saving, I'll build a separate `keys` list from the state entries, declared outside the first `using` so the second context can use it.

The read-back loop then pairs the two lists with `saved.Zip(keys)` and still deconstructs `(entity, key)`, so the loop body stays the same. The lists always match in length and order because `keys` is projected straight from `saved`. `Assert.Equal(20, saved.Count)` keeps counting entities. One thing to check is that the target framework has the tuple-returning `Zip` overload that takes no selector; older ones probably don't. The test itself still pins down that every set round-trips to a distinct instance.